LinePositionTests is meant to check the line positions that the query returns for both ears. Today it also rebuilds the chart's drawing arithmetic: it converts a line's ends to render points for a fixed 320 by 460 plot and asserts that the segment stops one symbol radius short of the symbol. That half tests a copy of chart logic, not the query, and it ties this test to chart helpers and domain models. I want the test to check only which points each ear's lines join, and its name and summary to say only that.

The test loads PureToneSample and asks QueryComponent for line positions. In the cohabiting case it turns them into "x,y-x,y" strings with the Segments helper. It asserts that the right ear's air line runs 1000,20-2000,25 and the left ear's runs 1000,50-2000,55. After that it takes the first right-ear line and does more work. It gets the standard axis ranges from AudiogramChartAxisRanges and maps both ends through AudiogramCurvePointTranslation at a hard-coded 320 by 460. It moves the start toward the end with GetCloserPoint and maps it back. Then it asserts three things: the moved start lies SymbolRadius away from the render start, to six places; its X is within 250 to 500; and its Y is within 10 to 15.

The class summary already explains why the test reads positions from the query: AudiogramLineHelper builds brushes when it loads, and that cannot happen under Mono. So the geometry half does not run the chart at all. It restates the steps the chart probably takes, at a plot size the test picks for itself. A pass only shows that those translation calls agree with each other at that size. It does not show what the chart draws. It also makes a test about line positions depend on Ixtador.Audiogram.Helpers, Ixtador.Audiogram.Models and the ValbeLia audiometry entities, and on a private Distance helper that needs System.

I could move the geometry into its own test next to the translation helper rather than delete it. I do not want to carry it over as it is. The bounds come from this one sample line and this one plot size, so they describe the sample more than the behaviour. If the symbol-edge behaviour needs a test, it should be written against the translation helper on its own terms. Here I only cut the test back to what it says it covers.

The work in this file is small. I drop the geometry block, the Distance helper, and the System, Helpers, Models and domain using directives. I rename the test to BothEarsLinesJoinEachEarsPoints and cut the summary's clause about turning positions into chart segments. The suites in the other projects are being trimmed the same way, each keeping to what its own component returns. That includes the EvnoVik query tests, the XML serializer tests, the SII table test and the tone-settings config test. I still need to check that nothing else in this test project uses the usings I am removing.

What the test should still pin down is the query's output. For the cohabiting call, each ear's air-conduction lines join that ear's own points: right 1000,20 to 2000,25 and left 1000,50 to 2000,55. Segments keeps filtering on both EarSide and the bone flag, so a bone line on the same frequencies cannot satisfy an air-line assertion. The earlier assertions on the first call stay as they are.